The formation layout code hardcodes 11 as the number of starting players, both when sizing the position array and when walking formation slots. Tie both to the match definition's starter-player count, so the two uses can't drift apart from the rest of the match rules.

Right now FoundationUI allocates the `postion` array with a literal 11. It hands that array to UIDefineInfo.ConvertPostion for the chosen CreatePosition type. The sorting loop then walks j from 0 to 10, and for each formation slot takes the first remaining player whose best position matches. The comment above the loop also says "11 formation slots". That count really belongs to the match rules, and appMatch.MatchDefine.con_iStarterPlayers already holds it. I'll use that constant in both places so the array length and the loop bound always agree with each other and with the match definition.

Behaviour only stays identical if that constant is 11, which I should confirm. I also need to check that ConvertPostion fills an array of whatever length it receives rather than assuming 11 internally. The formation definitions behind m_DicPosition also have to supply that many slots. The comment should lose its hardcoded 11. A test should pin down that a full formation still assigns one player per slot and that unmatched players follow in their original order.